When a cook is cleared with the bonus active, the diamond reward does not line up. The increment effect uses the configured bonus amount, but the label in the bonus panel always reads 1 and the wallet always receives exactly 1 diamond. If the bonus is ever set above 1, players see and get less than the effect suggests. The label, the effect and the amount granted should all use the same configured bonus. The same cooking code also passes bare numbers for menus, missions, tutorial steps, achievements and card kinds. These should read as what they mean, with no change in behaviour.

The cooking manager has two places where the bonus diamond appears. When the bonus panel opens and TCDataMgr.playData.BonusCook is set, goGetDia is activated and lblGetDiaCnt.text is set to the literal 1. When the dish is cleared, cmpUIGame.SetIncDiamond is given I_BonusDia, but the call right after it, Singleton<GameMoneyMgr>.Instance.AddDiamond, is given the literal 1. So the amount the player is shown and the amount they receive are fixed at 1, while the effect follows I_BonusDia. While I_BonusDia happens to be 1 nothing looks wrong. Any other value makes the three disagree.

The fix is to let I_BonusDia be the single source for all three. The label text becomes I_BonusDia.ToString(), and AddDiamond receives I_BonusDia. I am not adding a new constant or a config lookup, because the effect call already reads I_BonusDia. Tying the other two to it removes the mismatch without creating a second place that defines the reward. I leave the surrounding control flow alone. That covers the BonusCook check that decides whether the label shows, and the branch around SetIncDiamond. Only the amount changes.

While I am in this file, I also want to replace the other bare integers that stand for identifiers. Each one should become the named value its receiver already exposes. The food card index passed to CombineCardPath and OpenPanelCardInfo becomes CardMgr.Index_Food. The restaurant menu badge index becomes (int)GAME_MENU.RESTAURANT. The mission type in ProcessMission becomes (int)MissionMgr.MissionType.C_LEVEL. The tutorial steps become TutoMgr.TUTO_Chef, TUTO_Kitchen, TUTO_Boss and TUTO_Res. The achievement item becomes AchieveMgr.TYPE_CookLv. This is meant to change no behaviour. That only holds if each named value equals the literal it replaces: 1 for the food card index, 3 for the restaurant menu, 1 for the cook-level mission, 1, 4, 5 and 6 for the tutorial steps, and 16 for the cook-level achievement. I still need to check each definition before I trust the swap. A single mismatch would quietly badge the wrong menu or advance the wrong tutorial step.

Some call sites repeat in the level-up path, the boss-clear path and the boss-retry path. In these, ProcessMission and the SetMenuBadge calls for level 101 appear more than once, and each copy has to be replaced so the paths stay consistent. I am deliberately not folding these repeated blocks into a shared helper. That would be a structural change that is easy to get wrong around the retry flag, which the retry path intentionally leaves set. It is better kept separate from a naming cleanup. Some literals in the same code are real data rather than identifiers, such as the CookLevel thresholds of 101 and the 0 passed as the third argument to ProcessMission. These stay as they are.

For edge cases, the bonus path only runs when BonusCook is true. When it is false, the else branch still handles the label as before. If I_BonusDia is 0, the label would read 0 and AddDiamond would add nothing. That is at least consistent with the effect, and whether 0 should be allowed is a data question, not something this fix decides.

A test should set I_BonusDia to a value other than 1 and turn BonusCook on. It should then check that the label shows that value and that clearing the dish raises the diamond balance by exactly that amount, not by 1. A second check should confirm that the menu badge, mission progress, tutorial sub-steps and achievement refresh after level-up, boss clear and boss retry match what they did before.